The converter window misbehaves in several ways. The saving-option labels do not match what each option produces: two buttons both read "Convert PST to MSG", and picking an option by its label gives another format. The "include empty folders" box does the opposite of what it says. A second Convert in the same window repeats folders from the first run. Mbox output may be incomplete when conversion reports done. PST-to-PST shows wrong message counts. The destination check fails under Mono. Each option should produce exactly what its label says, and every run should be correct.

The form seems to have no constructor that sets up its own state. arr_Selected_Folders_Updated and tempDirectory are used later, and ConvertForm_FormClosing needs to be attached, so I'm adding a constructor that creates the list, takes the temp path with trailing '\\' or '/' trimmed, hooks FormClosing and then calls InitializeComponent. Where the form was built before and how those fields got their values still needs a look. Doing it in the constructor means every way of opening the form starts from the same state, not just the viewer's Convert path.

The option labels are the most visible problem. Each radio button's Click handler and its place in the dispatch decide what it does, and the Text strings disagree with that. msgRadio is labelled MSG but should read EML. htmlRadio should read MSG. vcardRadio should read MBOX, mboxRadio MBX, icsRadio V-Card, emlRadio "Convert to PST", msgFormatRadio VCF, mboxFormatRadio MHT and mhtRadio ICS. I could rename the fields or rewire the handlers instead, but that would touch the whole dispatch and the Checked tests around it. Fixing only the Text strings leaves behaviour alone and makes the labels true. The duplicate "Convert PST to MSG" also goes away. The mapping should be checked once more against each handler before I commit to it.

In the Convert click, skipEmptyFolders is set straight from includeEmptyFoldersCheckBox.Checked, which is backwards: ticking "include" skips empty folders. I'll negate it. Just below, CollectCheckedFolders adds to arr_Selected_Folders_Updated without clearing it first, so each later click in the same window adds the earlier selection again. Clearing the list before collecting fixes that, and it also covers the case where select-all checks every node.

For mbox, ConvertFoldersToMbox writes through mboxWriter, which is never disposed. Buffered data may not reach the file, and the file stays open after the completed status is shown. I'll dispose it right after the folder walk, with a null-conditional because the writer is created in branches. IsInsideDestination compares full paths with '\\' separators. Under Mono GetFullPath returns '/', so the trailing separator added for the prefix test never lines up, and a path inside the destination is not spotted. Turning '/' into '\\' on both sides before trimming keeps the "C:\\Out2" versus "C:\\Out" guard.

PST-to-PST counting is scattered. Every task, note, journal, calendar and mail loop in both copy paths increments emailCount by hand, and any loop that misses it, or any add that fails after the increment, gives a wrong total. I'll subscribe outputStorage.MessageAdded to OnMessageAdded right after Create and drop all ten manual increments. The count then reflects what the destination storage actually received. I need to confirm OnMessageAdded increments emailCount and is safe on the worker thread. The status text keeps reading emailCount, so it may trail the add by one event at most.

Tests should drive the form the way the viewer does. Select an option by its visible label, set SourcePath and the checked folder keys, click Convert, wait for the worker, then read the output tree. For EML with "\\Inbox", "\\Inbox\\Work" and "\\Empty" checked, the test should expect exactly those folders, the Empty folder included, each with its .eml and correct headers, body and attachment. It should also assert the status sequence and the final "Data conversion completed." box. Further cases should cover select-all for MSG, that mbox files are complete once conversion reports done, that converting twice gives no duplicates, and the PST message count.